The ternary conditions used when filling SQL command parameters are written inconsistently across the service classes. Some are bare and some are grouped, which makes them harder to scan during review. Please make the conditions uniformly parenthesized across the services without changing what any parameter receives.

In this insert routine, the "warehouse" parameter gets DBNull.Value when string.IsNullOrEmpty(warehouse) is true and the warehouse string otherwise. The condition is written bare, unlike the grouped style I'm applying across the service files. Wrapping the call in its own parentheses makes the condition visually separate from the two branches. The (object) cast on DBNull.Value stays, because both ternary branches still need a common type. Operator precedence already parses the bare form the same way, so this is purely a readability change.

I'm keeping this to a cosmetic edit and not reworking how the parameter is built. The surrounding parameters, such as duedate, days and gross, stay as they are. The same grouping goes into the order insert path, while the update path and the inspection methods get parentheses around other expressions, such as DBNull.Value and the jargs lookups. A test only needs to confirm that an empty or null warehouse still binds DBNull.Value and that a non-empty one binds the string unchanged.